Three small VariablesManager glitches. A level-up popup with only two unlocked items can show the wrong item slots. Opening Settings loses track of the screen underneath for the back button. Turning sound back on plays no click.

In the new-level popup, the branch for unlockedItemsSoFar < 3 only hides Item3. It never makes sure Item2 is visible. If the holder's Item2 was left inactive by an earlier branch or an earlier showing, the player probably sees one item where two were earned. I'll switch Item2 on explicitly there, matching how that branch already sets Item3.

Opening Settings with type 1 overwrites currentLocationForEscapeButton with location.Settings. Whatever screen was open underneath is lost, so Escape has nothing to return to. I'll save it into previousLocationForEscapeButton first, the way GetCoins.CloseGetCoins restores it. The Settings close path still needs a look to make sure it restores that value.

When sound is turned on, Play_ButtonClick4 runs before SoundManager.soundOn is set to 1. The click probably checks soundOn and stays silent. Setting the flag first fixes it.

Tests should cover:
- the popup showing Item2 but not Item3 in that branch;
- Escape after closing Settings;
- an audible click on enabling sound.